DesignResult and DesignConditional each carry an identical copy of the same plumbing. That covers the combat field set by AlwaysInit, the empty Validate and ReattachReferences defaults, the empty encounter life cycle and save hooks, and ToJSON, FromJSON and GenerateJSONTemplate through JSONSerializationUtility. Any fix or new hook has to be made twice, and the two copies can drift apart. The shared behaviour should live in one place. Both classes should keep their public surface, their serialization contract names and their loggers, and subclasses of either should see no change in behaviour.

Right now DesignResult derives straight from ScriptableObject and implements ISaveable, IJsonTemplated, IReferenceHolder and IFrameworkSave itself. It declares the protected combat field and seventeen virtual methods: AlwaysInit stores combat, Validate returns an empty list, Size returns 0, ShouldSave returns true, and the rest are empty or route through JSONSerializationUtility. DesignConditional repeats this member for member. I'll lift all of it into one abstract base derived from ScriptableObject that implements those four interfaces, and make both classes derive from it. Each keeps its static logger, its constructors and its SerializableContract attribute, since those really are specific to each class.

The one member I won't fully move is FromJSON. JSONSerializationUtility.FromJSON(this, json) is probably generic, so the type it is called with, which it names in its errors, depends on the static type of this at the call site. Inside a shared base that would become the base type, and error messages would get less specific. So the base declares FromJSON abstract, and each class overrides it with the same one-line body. ToJSON can stay in the base, though I should check whether it also infers a type the same way. Subclasses that already override these virtuals keep working, because the signatures don't change. Once the shared members are gone, DesignResult's using directives for System.Collections.Generic, BattleTech.Framework.Save and UnityEngine are no longer needed.

Other things need a look too. The [Serializable] and SerializableContract handling may depend on the declared hierarchy. Any reflection or serializer registration that walks the base types may need to know about the new intermediate class. The base should not carry a contract attribute of its own. A test should confirm that a DesignResult and a DesignConditional still round-trip through ToJSON and FromJSON, and that AlwaysInit still sets combat for both. Some unrelated test scaffolding changes alongside this; I'll keep that apart from the refactor.